The report module is split across several partial files, and many of them declare the same three winspool printer functions (OpenPrinter, ClosePrinter and GetPrinter) with identical signatures. Within one module these copies clash. They also make it unclear which declaration callers actually bind to. The project should declare each printer API once so it builds cleanly and there is a single place to maintain.

This partial file of LedgerReports declares OpenPrinter, ClosePrinter and GetPrinter as DllImports against winspool.drv, bound to the W entry points with CharSet.Auto. Nearly every other partial of the same module repeats them. All partials compile into one module, so these are duplicate members with the same parameter types that differ only in parameter names. Visual Basic rejects that rather than treating them as overloads. Renaming or making them Private per file would keep the duplication, so I'm removing the copy here along with the others. The functions should end up declared at most once in the module, and if nothing calls them, not at all. I still need to check the callers to see which case applies.

Callers that pass arguments by name need a look, because the parameter names differ between copies. One copy also omits CallingConvention, but StdCall is what the others state. Files that lose their only use of System.Runtime.InteropServices can drop that import. Whether this file still needs its imports should be checked. The test is that the solution builds and that any printer-status path that opens, queries and closes a printer still behaves as before.